The Excel export's TOTAL row disagrees with the entries above it. Each row shows the raw subtotal and total values, but the TOTAL row comes out a hundred times smaller. For example, entries of 1500 and 250 produce a TOTAL of 17.5. The totals should be on the same scale as the listed rows so the report adds up when people check it by hand.

In the loop that writes each row, `subtotal` and `total` go into their cells exactly as received. At the same point, the code adds them to `subtotalSum` and `totalSum` after `Convert.ToDecimal(...) / 100`. Those two sums presumably end up in the TOTAL row written after the blank separator row, so the footer is on a different scale from every line above it. The existing comment even gives the example of 1500 and 250 totalling 17.5.

There are two ways to make them agree: scale every row down by 100 as well, or stop scaling the sums. I'm dropping the division from the sums and leaving the row cells alone. The per-row values are what users already read and compare against, and changing them would move every number in the sheet. It's probably worth checking whether the source values are actually in cents and whether any number format on the TOTAL cells assumes the divided value, but the rows show raw values today, so matching them is the smallest consistent fix. I'll also rewrite the comment, since it currently describes the mismatch. A test should export a couple of known rows, such as 1500 and 250, and check that the TOTAL row reads 1750 for both the subtotal and total columns. It should also check that a single row and an empty set give a sum equal to that row and to zero.